In the sales report consoles, the salesperson, product and province/district tables do not reliably end with their bold "Genel Toplam" total row, and their rows have no defined font of their own. Every console table should use the same Tahoma 8.25 Turkish-charset row font and close with a bold total row, so the totals users read off these screens are always there and look consistent.

This form builds dataGridViewPlasiyerSatis, dataGridViewUrunSatis and dataGridViewIlIlce in code. It adds their columns, pads dataGridViewIlIlce to nine columns and attaches the context menus, but it never gives the rows a font. RowTemplate.DefaultCellStyle.Font is therefore left unset. The bold "Genel Toplam" row is probably made by deriving a bold font from the row's cell style. With nothing to derive from, that step probably fails or quietly does nothing, so the grid fills without its total row. That needs confirming in the total-row code, but it fits the symptom. The other consoles have the same gap, for dataGridViewTop25 and dataGridViewUrunStogu and for their own salesperson and product grids, so I am fixing all of them together.

I will set the row template font once, right after the columns are in place, as Tahoma 8.25 regular with charset 162 so Turkish characters render. One chained assignment can share a single Font across the three grids, because a Font cannot be changed after it is created. I prefer setting the template to patching the total-row code, since it also gives every normal row a known font instead of whatever the grid inherits.

A test should open both the Satış Yönetici Konsolu and the Mukayese console with sales data. It should wait for the grids to fill, then assert that "Genel Toplam" shows up in the first column of both dataGridViewUrunSatis and dataGridViewTop25.